Several test classes repeat the same code to run the time engine over an employee's clockings: build the factory, hook its completion, call ExecuteCalculations with a long row of flags, and wait up to two minutes. Shift and group setup is copied the same way. The tests should share one way of doing this, so fixtures stay consistent and easier to change.

In this test the employee clocks in and out on Monday and in on Tuesday. Then the test builds a CTimeEntryFactory, sets a ManualResetEvent from Completed, calls ExecuteCalculations over Monday to Monday plus two days with the flags true, false, false, true, true, null, false, and asserts the wait succeeds within two minutes. The report test has a private Recalculate that does the same over one day. The export test uses the same call but passes false for the fifth flag. I plan a shared internal static helper in the test namespace that takes the employee, the start and end dates, and an optional bool for that one flag that differs, defaulting to true. That way the existing calls keep their exact arguments.

Once this file calls the helper, it no longer needs the IXLEVEX.TimeEntryFactory using. The other callers change to the same helper. The shift and group building I intend to move into the same class. The test's assertions on the report data should not change. The helper must still fail the test if the factory never signals completion within the two minutes.